Building satellite assemblies currently fails silently when ResGen.exe cannot be found or exits with an error. The call returns as if it worked, but no .resources file is written, and the culture ends up missing its resources with no sign of why. The build should fail loudly in that case and say why. When ResGen is present, it should still produce the .resources file and clean up the temporary text file.

Right now the ResGen step builds a command from the process's current directory plus "\ResGen\ResGen.exe " (with a trailing space), starts it, waits for exit, and wraps all of that in an empty catch. A missing executable and a non-zero exit both disappear. The caller then deletes the temporary .txt as if nothing went wrong, and the comment there even says errors are swallowed. I'll rethrow with a message that names ResGen.exe and carries the inner message. I'll also check ExitCode after WaitForExit, because a process that starts but fails would otherwise still pass. I'm dropping the trailing space in the command path so the file name is exact. I'm keeping the lookup under the current directory rather than moving it to the application folder, since that is a separate behaviour change. Because the throw happens before DeleteFileTemporary, a failure leaves the .txt in place, and I'll update that comment to match.

The test switches the working directory to the temp folder. It asserts that building en-US throws and that no .resources file appears. It then copies a resgen.exe into ResGen\ResGen.exe and builds again. It should confirm that the .resources file holds the "Hello" entry with its semicolon-containing value intact and that the .txt is gone. The working directory has to be restored in a finally block.